The `CultConvertAbility` wrapper in the Lizard Cult abilities namespace cannot be used from managed code. Its accessors, such as `ABILITY_NAME`, and its method wrappers depend on the native class and member handles being resolved, but nothing in the class resolves them. Reading a constant or calling `Evaluate`, `Resume`, `PostRemoveAbilityTriggers` or `Undo` on a Cult Convert ability therefore cannot reach the game's implementation. Mods and tools that inspect or drive this ability need those members to bind to the real runtime class, the same way the other ability wrappers are expected to.

`CultConvertAbility` is a partial wrapper deriving from `TuberAbilityStateMachine`. Its members, starting with the static `ABILITY_NAME` property, are thin bridges into the IL2CPP runtime. Each one probably reads a field or invokes a method through a native info pointer. The class declares no storage for those pointers and has no static initializer to fill them. It also never registers its own class handle in `Il2CppClassPointerStore<CultConvertAbility>`. So either the accessors refer to names that do not exist in this part of the class, or they run against zero handles. In both cases no call reaches the native `CultConvertAbility` in ixvevan.dll.

The fix is to give the class the same bootstrap the sibling ability wrappers get. I will declare private static readonly handles for the five fields: `ABILITY_NAME`, `AbilityID`, `AcolyteCost`, `PostRemoveAbilityTriggersState` and `PostRemovePiecesState`. I will also declare handles for the four methods: `Evaluate`, `PostRemoveAbilityTriggers`, `Resume` and `Undo`. A static constructor will then look the class up by assembly, namespace and name, and store the result in the class pointer store. It will call `il2cpp_runtime_class_init` and resolve each handle by name. Methods will be resolved by name plus the return and parameter type strings. I could resolve lazily inside each accessor instead, but that would scatter lookups across every member. It would also differ from the pattern used everywhere else, so the static constructor is the better fit. I am using `nint` for the handle type. It is the same type as the `IntPtr` the neighbouring classes use, so nothing about interop changes.

The order inside the constructor matters. The class pointer has to be stored before `il2cpp_runtime_class_init` runs and before any `GetIl2CppField` or `GetIl2CppMethod` call, because those lookups take it as input. The method signature strings must match the native metadata exactly. That includes generic names such as `System.Collections.Generic.IEnumerable<Canis.actions.Action>` and `Canis.entities.UndoNode<tuber.canis.TuberMatch>`, and the namespaces `Canis.Match`, `Soldedex.context.Context` and `tuber.canis.actions.ResolutionStateData`. A single mistyped namespace would leave that one handle zero while every other lookup succeeds, so the failure would only surface when that member is used.

`Undo` needs care. Its handle name marks it as a virtual, final, new-slot method. If the lookup matched by name alone, it could land on a base-class `Undo`, so it is important that the lookup passes the full parameter list. `CultSanctifyAbility` is a close sibling with the same fields and the same first three methods, but it has no `Undo` entry. I should not copy its set blindly; `CultConvertAbility` needs the extra handle.

The same gap is being closed in other ability wrappers at the same time, including `CultSanctifyAbility`, `SunwardExpeditionDaylightAbility` and `VagabondQuestAbility`. Each needs its own member set and its own namespace string. I still need to check whether the nested state-machine classes inside `CultConvertAbility`, if it has any, carry their own initializers. They rely on the outer class being registered first.

A test should load the assembly under the interop runtime. It should then touch `CultConvertAbility` and assert that the class pointer in the store is non-zero. It should also assert that all five field handles and all four method handles resolved to non-zero values. Beyond that, reading `ABILITY_NAME` should return a non-empty string. Calling `Resume` on a live instance should produce an enumerable without throwing. That confirms the signature strings match what the runtime holds.